When a query condition uses "is null" or "is not null" as its operator, the generated SQL fragment is wrong. It either appends a stray value after the operator or does not recognise "is not null" at all. These operators should produce a clean "field is null" or "field is not null", with no trailing value or whitespace.

At present the null-style branch is taken only when the lowercased operator is "is", or when it normalises after whitespace removal to "isnot" or "isnull". The check strips whitespace with Regex.Replace, so "is not null" collapses to "isnotnull" and misses that branch. It probably falls through to the default value wrapping and emits something like "field is not null 'x'". Even "is null" keeps whatever wrapQueryValue already holds, because that value is only overwritten when queryValue itself is "null" or "not null". So the operator text and a value can both end up in the output.

I'll add "isnotnull" to the pattern. Then, whenever the lowercased operator ends with "null", I'll blank wrapQueryValue, since the operator already carries the null. Plain "is" and "is not" keep their existing behaviour. Blanking the value leaves a trailing space in the formatted string, so I'll TrimEnd the result. That trim also affects other operators, but only their trailing whitespace. Tests should cover "is null", "is not null", extra inner spaces such as "is  not null", and plain "is" with a "null" value.